The list adapter for the select-many panel is hard to read. In GetView the row's name and selection flag sit in the single-letter locals `n` and `o`. The clickable row container is called `addDragButton`, but it is not a drag button. In the click handler the parsed index is misspelled as `postion`. Anyone maintaining this code has to work out what each variable really holds. The variables should be renamed to say what they mean. Behaviour must stay exactly the same: rows should show, toggle and display their check mark just as they do now.

In GetView the adapter reads the row's label from mPanel.mNames and its checked state from mPanel.mOptions into `n` and `o`. It finds the LinearLayout list_row_selectmany_container, tags it with the position and rewires its Click to resourceSelected. It sets the text view's text and makes the checked image Visible or Invisible. The handler parses the sender's Tag back into an int, flips mPanel.mOptions at that index, and updates the checked image on the sender. None of this is wrong. The trouble is naming: `addDragButton` suggests a drag control that does not exist, probably left over from another adapter. `n` and `o` mean nothing, and `postion` is a typo.

I plan to rename only the locals: `n` becomes `name`, `o` becomes `selected`, `addDragButton` becomes `rowContainer` to match its resource id, and `postion` becomes `position`. These are all method-local, so nothing outside the class depends on them. I could also pull out the repeated FindViewById for the checked image, or fold the if/else into a single conditional Visibility assignment. I am leaving those alone so that this stays a pure rename that is easy to review.

In resourceSelected, the name `position` does not clash with the GetView parameter, because the two are in separate methods. Inside GetView the existing parameter is already `position`, and I am not adding a local with that name there. The -=/+= pair that prevents duplicate handlers on recycled views stays as it is. So does the cast of sender to LinearLayout in the handler, which still relies on the container being a LinearLayout.

No other file needs changing. Nothing new needs testing. A quick manual check should confirm that the rows still show names and that tapping one toggles its check mark and its entry in mOptions. It should also confirm that recycled rows do not fire the handler twice.